The protocol and patient list screens are getting a shared base that carries a search box typed with the on-screen keyboard. That base needs the same letter layout, in lowercase and uppercase, and the same key positions that this form already uses. Today those tables are private to this form, so the shared base cannot use them without copying them. Copies could drift apart, and then the search keyboard would map touches to the wrong letters. The shared code needs one source for the layout and the key positions.

This form holds the on-screen keyboard layout in static tables. Keyb1 has the lowercase letters and Keyb2 the uppercase ones. Both run in the order q through p, then a through l, then z through m, which is three rows of 10, 9 and 7 keys. ButtonCoord gives the top-left corner of each key relative to PictureKeyboard1, and its comment requires the same order as the character arrays. All three are private static. The new FormList base, which holds the search box for the protocol and patient screens, needs to turn a touch on its keyboard into a character, and it cannot reach these tables.

The simplest fix is to make Keyb1, Keyb2 and ButtonCoord internal, so code in the same assembly can read them. I prefer that to making them public, which would expose them beyond the assembly. I also prefer it to copying the arrays into FormList, because two copies of a 26-entry table and its coordinates could fall out of step. ButtonCoord_Num1 and the numeric tables stay private because the search box only needs letters. If that turns out wrong, I can widen them later in the same way. The values and their order stay the same, so the existing keyboard on this form behaves exactly as before.

Whatever code in FormList uses these tables still needs to be written against the shared copies, and I should check that it keeps the index pairing between characters and coordinates. A test should pin down that Keyb1, Keyb2 and the first dimension of ButtonCoord all have the same length. It should also check that a hit at a given ButtonCoord entry yields the matching character in both cases.